The shared error enumeration's members were renamed, for example `exception` to `EXCEPTION`. This file's catch blocks still assign the old name, so the code no longer compiles. The three handlers must use the renamed member and keep recording errors in shared status exactly as before.

Three catch blocks in this file record a failure. Each sets dal.shareD.status to ErrorGlobal.exception and puts the exception message into dal.shareD.sException. The first one also appends the field number, so a decode failure can be traced to the field that raised it. The ErrorGlobal members are being renamed across the project to a new casing scheme, so `exception` probably no longer resolves. These handlers need to point at `EXCEPTION`.

I will only swap the member name. The null return, the message text and the fieldIndex suffix all stay as they are, so callers that check shareD.status behave the same. The casing is not uniform across members, since SUCCESS, Ok and success become Success, OK and Success. I should check each reference against the enum rather than assume one rule. Any other uses of `exception` elsewhere still need a look. A test should force a failure and check that status equals EXCEPTION and that sException still carries the field number.